The scheduler-version setting is referred to by different key names in different places. The migrator writes it under one spelling, and the replication facade reads it under another. A migration to or rollback from scheduler version 2 might therefore not be seen by the code that picks the scheduler. The setting should have one consistent key name everywhere, so that the chosen version is read back reliably.

The migrator's four paths write the scheduler version through `_prirenorInfoManager.UpdateValue`. Those paths are migrate, migrate with progress updates, local rollback, and rollback with progress. Each stores "2" or "1" before it commits the transaction if that transaction is still open. They all use `PrirenorInfoKeys.Scheduler_Version`. The replication facade reads `PrirenorInfoKeys.VersionScheduler`, and only the exact text "2" selects the newer facade. If these two constants resolve to different keys, a completed migration never switches the facade. Either way, two names for one setting invite exactly that drift.

I'm settling on a single name, `SchedulerVersion`, and pointing all four writes here at it, along with the facade's read. I'm not aliasing the old constants, because that would keep both spellings alive. The facade's `ESchedulerType` members and a `Prirenor`/`PrireNor` namespace spelling are also being renamed elsewhere. The old key constants need to be removed from `PrirenorInfoKeys`, and any other references need a look. I also need to check whether the stored key string itself changes. If it does, existing installations holding a value under the old string would probably read null and fall back to the legacy facade. A test should cover the round trip: after migrating, the facade's read of `SchedulerVersion` yields "2" and picks the newer facade. After rolling back, it yields "1" and picks the legacy one.